On Mono, clicking inside a bar of a bar graph should pop up that bar's value and date. Today the popup never stays visible: it disappears as soon as it appears. The popup should stay on screen showing the clicked value and date.

Right now the public Draw() calls HidePop() whenever there are series, before it clears and redraws the graph, and GrpCtrl_Paint simply calls Draw(). On Mono, showing the popup triggers a paint of the graph control. That paint goes through Draw(), which hides the popup that was just shown. A mouse-down on a bar therefore ends with the popup hidden. I don't want to drop HidePop() from Draw() altogether. An explicit redraw, for example after the data or series change, should still dismiss a stale popup. So I'm splitting it: Draw() keeps its public behaviour by calling a private Draw(bool bHidePop) with true, and the paint handler calls Draw(false). That way a repaint keeps the popup on screen.

The bar-graph test should pin this down. It computes a point inside the bar with calcX at ten o'clock on the day after the day, and substY just above p_zero_y, then invokes GrpCtrl_MouseDown and pumps messages so any pending paint runs. It then asserts that grpPopup is Visible, that lblNum starts with "10", and that lblDate starts with that day's short date string.